In the example's node settings text, a setting can only be a property that sits directly on the node. A setting that lives on one of the node's own sub-objects cannot be set, for example DataWriter.SelectedSaveOption. Please accept dotted setting names so examples can configure these nested settings, such as the data writer's save option.

Right now each assignment is split at the first '='. The name is looked up with type.GetProperty on the node's own type, and the converted value goes straight into it. A name like DataWriter.SelectedSaveOption fails that lookup and throws "has no setting", because GetProperty doesn't follow dots. I need this because the measurement node now reads DataWriter.SelectedSaveOption, and it only skips the Hall raw-data save when that value is 1. Examples have to be able to set it.

I'll split the name on '.' and walk every segment except the last, reading each property's value from the current owner. Then I set the final property on the object I end up at. I use the runtime GetType() at each step rather than the declared type, so the walk follows the actual object. If a middle property is missing or returns null, the step raises the same ArgumentException as a missing leaf. A name with no dot leaves the walk empty, so the target is the node itself and behaviour stays as before.

A test should cover three things. Setting DataWriter.SelectedSaveOption=1 has to change the writer that the node holds. An unknown middle segment has to throw. A plain name still has to set the node's own property.